The edit view's unique-value symbol setup converts a WPF color for the polygon default symbol through the map utilities class, which is being trimmed. Color conversion should go through one shared symbol-library helper, so that polygon symbology works without depending on map utilities.

In the polygon and multipolygon branch, the unique-value renderer's DefaultSymbol is built with SymbolsUtils.MakeFillSymbol. The Red color is converted through Zentafen.Map.Utils.MapUtils.ToDbColor. MapUtils is being split up across the codebase. Selection counting becomes an extension call on the map control. IsGdbPath becomes IsFileGdbPath. Color conversion such as ToColor in the mesh layer now goes through Zentafen.LibSymbol.Utils.ColorHelper. This call site has to follow, or it probably won't compile once ToDbColor leaves MapUtils.

I'm replacing the reference with ColorHelper.ToDbColor and keeping the same arguments to MakeFillSymbol: 0, (short)0, and 1.5. I'm using the fully qualified name to match the existing style and the mesh layer change, rather than adding a using directive that could clash with another ColorHelper. The conversion should behave the same. I still need to check that the new helper encodes colors exactly as the old one did, including channel order and alpha. A test should pin the DB color value for Colors.Red, so polygon default symbols don't change color without anyone noticing.